The post and topic report refreshers write their like and dislike totals under the names LikedCount and DislikedCount. The report models, and the retriever that reads them back, use NumLikes and NumDislikes. Today the models carry extra pass-through properties that map one name onto the other, so the two sides have drifted apart. The refreshers should write NumLikes and NumDislikes directly, so a single name runs from the SQL through to the exported "Likes" and "Dislikes" columns and the mapping shims are no longer needed.

The post refresher's SQL builds its like and dislike columns with COALESCE. Each one sums the Likes (or Dislikes) over a post's live replies and adds the post's own count. When there are no replies, SUM returns null and COALESCE falls back to the post's count alone. The columns are aliased [LikedCount] and [DislikedCount]. The report models define NumLikes and NumDislikes, which carry the Export attributes. They also define LikedCount and DislikedCount properties that just forward to those, and a comment there says the refresher and retriever disagree on the names. The cause is only the alias names: the arithmetic is fine.

I rename the aliases to [NumLikes] and [NumDislikes]. I could leave the SQL alone and keep the forwarding properties, but those shims duplicate the column, and in the topic model they make the report class wider than it needs to be. Renaming at the source lets me delete the shims from both models. I also update the explanatory comment above the query, which names the old aliases. The topic refresher gets the same rename.

There is an edge case on the topic side. Its sums have no COALESCE, so a topic with no posts yields null. The old int? shim turned that null into 0 with `?? 0`. Once it maps straight onto int NumLikes, that null probably needs handling, either in the query or in how the report service binds nulls to an int. I still need to check that. A test should refresh the reports and then read a post whose replies carry likes, checking the sum, for example 3 plus 2 and 4 gives 9. It should also read a topic with no posts and confirm it reports 0 rather than failing.